The analytics event builders are cluttered with casts that convert values to the type they already have. Examples are an `int` planet id cast to `int`, and monster and planet ids cast to `string` with a comment admitting the cast does nothing. This noise makes it hard to see which conversions actually matter, such as the `(int)value` on a hard-currency purchase. I want these events written without the no-op casts. Every event must keep the same name, the same keys and the same value types, so the analytics backend sees no difference.

Each event method in AnalyticsManager builds a `Dictionary<string, object>` and passes it to SendEvent. Several entries go through casts that look pointless. SendPlanetUnlockEvent takes `int planetId` and still writes `(int)planetId`. The level_unlock event does the same for planetId. The moster_unlock event casts monsterId to int. Both monster_purchase branches cast monsterId and planetId to string and monsterRank to int, and a comment there already says the string casts change nothing. The generic event near the top casts `value` to int. None of this is wrong. It just hides the one conversion that probably matters: the hard-currency branch's `(int)value`, which the soft branch replaces with `double.Parse(value.ToString())`.

The risk comes from how the dictionary stores values. Its values are `object`, so each value-type entry is boxed, and the boxed runtime type is what the analytics SDK receives. A cast is only removable if the source is already exactly that type. For planetId in SendPlanetUnlockEvent I can see it is `int`. For monsterId, planetId in level_unlock, monsterRank, and `value` in the first event, I have to check the parameter declarations before dropping anything. If any of them is a long, float, enum or other type, removing the cast would change the reported type, and an enum would box as itself rather than as an int. I am leaving both purchase-branch `value` conversions alone, since they are real conversions that decide how currency amounts are reported.

Event names stay exactly as written. That includes the misspelled "moster_unlock", because the comment notes that renaming it reports under a different event. Keys stay the same too, including "level_id" carrying the epoch id. Once the string casts are gone, the comment explaining them has nothing left to explain, so it goes as well. Nearby code elsewhere is getting similar tidying, such as a redundant local and an unused timer lookup, but nothing in this file depends on that.

A useful test would call each Send method with representative arguments and capture the dictionary handed to SendEvent. It should assert the event name, the exact key set, and the runtime type and value of every entry. In particular, "value" in the hard branch should be an int and in the soft branch a double, and the ids and ranks should keep their declared types.